The teacher and branch timetable reports put lessons in the wrong rows. Each row is labelled with a day name and an hour ("1. Saat", "2. Saat", …), but the lesson texts in the subject and day columns do not line up with those labels. From the second day on, entries appear under the wrong day and hour. Some slots can also fall past the rows the grid has. Both reports should show every lesson in the row for its own day and hour, and leave no stray entries. People read these printed programs to know where to be, so a shifted row is a wrong timetable.

Both report builders fill the grid the same way. For each column (the subjects in RoomGrids for the teachers' report, the days in LessonDays for the branches' report), they loop se from 0 to RoomInfo.Count - 1 and write the entry for slot se into row se + 1. The row labels are built differently. For each day i and hour j below MaxLoad, the label goes into row i * MaxLoad + j + 1. The grid is sized to 36 data rows plus FixedRows, and a comment says both 5 * MaxLoad and Count must stay at or below 36.

The problem is that the slot index is not the row index. A slot is numbered day * 10 + hour, so each day takes a block of ten slots whether or not all ten hours are used. With seven hours a day, slot 10 (the first hour of the second day) lands in row 11, which is labelled as the fourth hour of the second day. The gap grows with every day. Count can also be larger than 36, for example 50, so writing to row se + 1 runs past the rows that exist. Slots whose hour is at or above MaxLoad have no row of their own, yet the old loop still writes them somewhere.

I will keep the loops over se and the storage layout as they are. Instead, I will send each slot to its labelled row: its day times MaxLoad plus its hour, plus one for the header row. I will also skip any slot where se Mod 10 is not below MaxLoad. ScheduleData.ToColumn probably already does this mapping from a slot byte to a compact index. I still need to check that it returns exactly day * MaxLoad + hour, and that CByte(se) is safe for the whole range of Count. Changing how the arrays are stored would touch every writer of RoomGrids and LessonDays. Looping over day and hour instead would repeat the mapping in both places. The fix goes in both reports at once, because the teachers' and branches' grids share the bug.

Once the mapping is in place, Count no longer limits the rows written. Only 5 * MaxLoad does. So the sizing comment should drop Count, while the 36-row grid stays as it is. The height comment should also say that it scales with RoomInfo.Count, using 50 slots as the example, and the row-ordering comment should say how a slot reaches its row. The height itself is still computed from RoomInfo.Count * 300. I am not changing that, though it may be worth a later look, since it no longer matches the number of rows in use.

Edge cases to keep in mind: when MaxLoad is 10, every slot in a day's block is shown. When MaxLoad is smaller, the slots with higher hours are dropped on purpose, since no row carries their label. Day blocks beyond DayCount can still be written if Count covers them, but they stay within 5 * MaxLoad rows. The header and row labels keep their current positions.

A test should open both reports on a distributed program. For each slot whose hour is below MaxLoad, it should read the cell at row (s \ 10) * MaxLoad + s Mod 10 + 1 in the first data column. It should then check that cell against RoomGrids(0).Names and Labels for the teachers' report, and against LessonDays(0).Codes and Texts for the branches' report. Comparing the whole ordered sequence, rather than only distinct values or counts, is what catches a shift in rows.